The enemy database code is hard to read. In getSpecialSyveren, the weighted sum of special enemy probabilities sits in an opaque variable name. getEnemy carries an unnecessary temporary before returning its random pick. The code should read clearly and behave exactly as it does now.

getSpecialSyveren adds up every prob in specialGokhans into mA. It draws a value from GameManager.gManager.getRange between zero and that sum, then walks the array to find the weighted pick. The name mA says nothing, so I am renaming it to total. getEnemy declares returnObject as null at the top, picks Random.Range(0, j) into range, and returns oArray at that index. Both temporaries go, and it returns the indexed element directly. I am not changing the int overload or the empty first slot, so the existing comment about the exclusive bound still holds. An empty match set still lands on the null slot.

This is a readability pass in line with similar cleanups elsewhere, such as dropping redundant casts on Instantiate. I am deliberately not touching the selection logic. A test only needs to confirm that, with a fixed random seed, both methods return the same enemies as before, including null when nothing matches.